The SPA811C print form still picks its paper size from the TDS-specific paper-size list (PinkReceiptPaper). Report forms are moving to the common UserPaperSize set in SOLRIFEN.UI.Common. This form has to follow so that it builds and prints the same way as its sibling forms.

Right now the form sets PaperType to UserPaperSize.PinkReceiptPaper in two places. The first is at load, after ReportPath and ReportName are set and before RefreshReport. The second is in the PrintReport override, just before base.PrintReport, so a later change cannot take effect at print time. The file imports both SOLRIFEN.UI.Common and SOLRIFEN.UI.Common.TDS.Global. Once PaperType takes the common type, the bare name UserPaperSize probably becomes ambiguous between the two namespaces. I'll add a using alias that points UserPaperSize at SOLRIFEN.UI.Common.UserPaperSize. I'm not dropping the TDS.Global import, because other members of it may still be used in this file; that needs a look first.

The common set appears to have no pink-receipt entry. So I'll use Other, as most of the other SPA and Alderel print forms are doing. Both assignments must change together, because the PrintReport override overwrites whatever was set at load. A test should check that PaperType is Other after load and also at print time. It should also check that print becomes DialogResult.OK only after base.PrintReport returns.